The rule for which canvases count as shown is written out twice: once in the helper that lists visible UI objects and again in the status report. If either copy changes, the report and the list of objects can quietly disagree about what is on screen. I want one definition of a shown canvas that both use, so they always describe the same UI.

Right now `IsShown` checks that a canvas's `CanvasScaler` has `scaleFactor` equal to 1. Both `Shown()` and `Status()` repeat the same scene query: objects with a `Canvas` that pass `IsShown`. `Shown()` then flattens the children through `OnCanvas`, while `Status()` builds one line per canvas. The duplication is small but easy to drift. I could keep `IsShown` and just share a predicate, but the whole query is what repeats. So I'll make a `ShownCanvases()` enumeration and have `Shown()` select-many over it and `Status()` select over it. That gives one place for the rule, and `IsShown` has no other job, so I'll fold its check into the new query.

Folding it in drops the null-conditional on `GetComponent<CanvasScaler>()`. Before, a canvas without a scaler was simply treated as hidden. Now it would throw. I still need to check that every `Canvas` in the scene has a `CanvasScaler`, or keep a null guard. The line format of `Status()` and the player/tracker part stay as they are. A test should pin down that `Status()` lists exactly the canvases whose objects `Shown()` returns, and that a canvas with a scale factor other than 1 appears in neither.